Looking up a player config row by id through GetDataConfigName returns null for every row that exists. Only a missing row gives the "YW-" plus id fallback. Callers need the row's actual name from the config data, so UI showing these names stops coming up blank.

Today PlayerConfigInfo reads attributes like FMLName from the XML element in its constructor, but it never assigns Name. GetDataConfigName returns info.Name whenever GetPlayerConfigInfo finds the row, so a found row always yields null. The existing comment even documents this. The fix belongs where the row is parsed. I will read the "Name" attribute in the same HasAttribute/GetAttribute pattern used for FMLName. Substituting a fallback inside GetDataConfigName would only hide the missing parse, and it would leave Name null for any other reader of the field.

There is an edge case. A row whose element has no Name attribute still leaves Name null, and GetDataConfigName still returns null for it, not the "YW-" fallback. That matches how the other optional attributes behave, and it probably deserves a look at the data. I will update the comment on GetDataConfigName to say a found row gives its Name column. A test should load a row that has a Name attribute and check that exact string comes back, and check that an unknown id gives "YW-" plus the id.